When the kraken's cold-hunt skill fires and no cell beside the boss can take the farthest hero, the skill fails and the enemy turn stalls. The hero should stay where he is and still take the crit, and the turn should carry on.

The skill takes the farthest army and gathers the map items at distance 1 from the boss that the target may occupy. It then picks an index with UnityEngine.Random.Range(0, items.Count) and blinks the target onto items[index]. If every neighbouring cell is blocked, for example by water that the knight cannot walk on, the list is empty. Random.Range(0, 0) returns 0, so items[0] is out of range and the coroutine dies before the attack, which is why the turn never advances.

The smallest fix is to blink only when items.Count > 0. NewData then uses target.Item, which is the hero's current cell, so the crit still lands where he stands. Skipping the whole attack would also avoid the crash, but it would change the skill's effect more than needed. A test should flood the cells beside the boss with water, end the turn, and check two things: the knight is still on his cell, and Round reaches 2.